The volume overlay still refers to input, mode, settings and audio members under their old names. Other parts of the game now use InputManager for the wheel events, GameHost.CurrentMode for the mode, and ConfigManager for settings, and the audio engine is being replaced, so the overlay no longer fits the rest of the code. It needs to use the current names and keep working exactly as before. The mouse wheel and the volume keys should change the master volume in steps of 5 within 0 to 100. The wheel should stay ignored while chat is active, and also in Play when the disable-wheel setting is on.

The overlay subscribes to three static events in its constructor: the keyboard key-press event and the two wheel events on MouseManager. UnbindEvents detaches the same three. Each wheel handler returns early when the mode is Play and GameConfig.DisableMouseWheel is set, or when chat is active. Otherwise it moves AudioEngine's volume by 5, clamps it to 0..100, and redraws the bars from the new value. The key handler does the same for the VolumeDecrease binding in one branch and an increase in its else branch.

The problem is only naming. Other code now reads GameHost.CurrentMode and ConfigManager.*, and subscribes to InputManager.OnWheelUp, OnWheelDown, OnClick and OnClickUp. KeyboardHandler.OnKeyPressed already has its current name here. The audio engine is a new static class built over BASS. It probably exposes the volume as a master volume with a matching setter, and I need to confirm those exact member names before relying on them. So I'll move the overlay to InputManager for the wheel, GameHost.CurrentMode, ConfigManager.DisableMouseWheel, and AudioEngine.SetMasterVolume / MasterVolume.

I could instead leave forwarding members on the old classes so this file keeps compiling unchanged. I'm not doing that. The rest of the project is dropping the old names, and two names for one event source make it easy to subscribe through one and unsubscribe through the other. I'm also tempted to pull the three copies of "step, clamp, refresh" into one helper. I'll leave that for later so this change stays a pure rename and is easy to check. The early-return condition stays exactly as written. Since && binds tighter than ||, an active chat blocks the wheel in every mode, while the setting blocks it only in Play. The existing comment describes this, and the condition must not be re-parenthesised during the rename.

Edge cases are mostly about keeping behaviour identical. The clamps must remain Math.Max(0, … - 5) and Math.Min(100, … + 5). The refresh must read the volume after the set, not before, so the bars show the clamped value. If the new setter normalises or rescales the value, the bars would drift, so I need to confirm that MasterVolume uses the same 0..100 scale the overlay assumes.

The unbind path matters most. These are static events, and the comment warns that a missed unsubscribe keeps the overlay alive and still reacting. The -= lines have to target InputManager.OnWheelUp and OnWheelDown, the same events the constructor now uses. A mismatch would compile and fail silently. The key-press subscription and unsubscription already match and keep using the same delegate type. Whatever owns the overlay should still call UnbindEvents; that caller probably needs no change, but I'll look.

A test should pin down several things. A wheel-up at 98 ends at 100, and a wheel-down at 3 ends at 0. A wheel event in Play with DisableMouseWheel on leaves the volume unchanged. With chat active, the wheel is ignored in a non-Play mode too. With neither condition, the wheel changes the volume in Play. The VolumeDecrease key lowers the volume by 5. Finally, after UnbindEvents, raising the InputManager wheel events no longer changes the master volume, which proves the bind and unbind point at the same source.